The event provider for IGrooveDeviceImageAsyncEvents cannot be consumed like a normal COM event source. There is no managed event interface tied to it, so callers cannot subscribe to OnImageLoaded through the usual `+=` syntax on a host object, and the runtime cannot find the provider. Removing the last handler also assumes the connection point is always a COM object, which fails when it is a managed one. Both should work, in line with the other sink interfaces in the project.

Right now the provider exposes add_OnImageLoaded and remove_OnImageLoaded as plain methods. Nothing links the source interface to the provider through ComEventInterface, so the runtime has no managed event interface to build the provider behind. When the handler count before removal is one or fewer, the remove path calls Marshal.ReleaseComObject on m_ConnectionPoint unconditionally. That call throws if the connection point is a managed object and not a runtime callable wrapper, which can happen when the source lives in-process. I am guarding the release with Marshal.IsComObject rather than catching the exception. The guard states the intent, and it matches what the dynamics-manager sink providers now do. After the guard, m_ConnectionPoint and m_aEventSinkHelpers are still nulled, so the next add re-initialises as before.

For the event side I am adding a delegate with the (string name, IGrooveDeviceImage image) signature and a hidden, non-COM-visible event interface declaring OnImageLoaded. The interface carries ComEventInterface pointing at the source interface and the provider. The provider implements the event explicitly and forwards to the existing add and remove methods, so no subscription logic is duplicated. The delegate's parameters need checking against the sink helper's OnImageLoaded signature. Tests should cover:
- subscribing and unsubscribing through the event interface;
- removing the last handler when the connection point is a managed object, which should not throw;
- re-adding a handler afterwards, which should advise again.